This user control has a handful of leftover clumsy constructs that make it harder to read than it needs to be. The WebView2 availability check is stored in a throwaway local before being compared. The process scan copies the process array into a second variable for no reason. The file-drop handler computes a file name and discards it. The tab-drawing code spells out float casts that the compiler already applies. I want these tidied so the code reads plainly, with no change at all in how tabs, browsers, process lookups or dropped files behave.

In several places the code does a little extra that adds nothing. Twice, once in the portal view branch and once in ShowWebBrowser, the result of UserWebView2.IsWebView2() goes into a local called num, which is compared with zero and never used again. The process loop assigns processesByName to a second array variable and iterates over that copy. The drag-drop handler calls Path.GetFileNameWithoutExtension(array[0]) on its own line and throws the result away, then calls it again to set button.Text. The owner-draw handler builds its RectangleF with explicit float casts on every int component of e.Bounds.

Each of these can be simplified without changing meaning. IsWebView2 is called exactly once on each path either way, so comparing its return value inline keeps the same call count and ordering. Looping straight over processesByName walks the same array reference, so the Console.WriteLine output and the MainWindowTitle.Contains(Sta.PortalName) test see the same processes in the same order. The discarded Path call is a pure string operation, so dropping it affects nothing. The RectangleF constructor takes floats, and int converts to float implicitly, so passing e.Bounds.X, e.Bounds.Y + 6, Width and Height directly gives the same rectangle. The 6 px offset stays where it is, and so does the comment explaining it. I am deliberately not touching the rest of the file. The drop handler's unchecked cast of e.Data and its use of array[0] without a length check are worth a later look, but that is a behaviour question and outside a readability tidy-up.

One detail is worth care. In the drop handler, the button3_Click handler is removed before the text is set and re-added afterwards, and the ini write still uses button.Text. All of that ordering must stay as it is. I am only removing the discarded call.

Nothing else depends on these locals, so no other code needs to change. A useful test is to confirm that tab headers still draw centred with the same vertical offset, that dropping a file on a button still renames it and persists the name through WriteIniString, and that the WebView2 and fallback browser paths are chosen exactly as before.